This controller holds a couple of local variables that either do nothing or have misleading names. EnableConfig builds a response object it never uses before it throws "不允许该操作". The test method names its HTTP response body `newUsr`, starts it off as an empty string, and calls its stream reader `stmReader`. Someone reading the code might think the method deals with a user. Tidy these names so the code says what it does, without changing any behaviour.

EnableConfig is marked so that no login is needed. It creates an EntityResponse<SystemConfig> that nothing reads, then throws an Exception with the message "不允许该操作". The local is dead code and only suggests a response is on the way, so I'll drop it. The throw stays as it is, and the method signature and return type stay too, because callers and routing probably depend on them.

The test method builds a fixed JSON payload and posts it to the GtrialUrl setting plus "/recruit/sync_subject". It reads the reply through a StreamReader and returns the text. The variable `newUsr` holds that response body, not a user, so I'll call it `responseText`. The reader becomes `reader`. The empty-string starting value was never needed, because the variable is always assigned from ReadToEnd before it is returned, so a plain declaration with no value compiles fine. The request building, the stream writes, the flush and close, and the Close call on the reader all keep their order. The way errors propagate stays exactly the same. I'm not adding using blocks or changing how the response is disposed, because that would change behaviour, and this task is only about names.

Other controllers are getting the same kind of renaming at the same time, such as `res` becoming `response` or `result`. I'll keep these names in line with those. There is no logic here to pin down with new tests. Building the project is enough to confirm the renames compile. A quick check that EnableConfig still throws the same message, and that test still returns the body unchanged, would cover the rest.